The JammingTime component uses vague local variable names in a few places, and this makes the logic harder to read than it should be. After a shot resolves, the next shooter's colour is picked through a variable called `randomer`. In the moves-left trail code, a cube's position is saved and restored through a variable called `temp`. Both names should say what the value actually is. Behaviour must not change at all: the same colour choice, the same trail effects and the same cube positions afterward. The goal is code that the next maintainer can follow without tracing every assignment.

In two callbacks, one in the normal shooter path and one in the colour-swap branch, the code calls `GameManager.assignNextShooter()` and then picks a colour for the next shooter. It sets an int to `Random.Range(0, LevelData.maxColors)`, reassigns that int to `LevelData.levelColors[...]` looked up at that value, and passes the result to `GameManager.createNextShooter`. The int is called `randomer`, which says nothing about its role. In two moves-left blocks, the code keeps a cube's world position in `temp` and moves the cube to `localPosition (0, targetPlace, 0)`. It then calls `EffectManager.PlayMovesLeftTrail` with the cube's position at that moment, and afterward writes the saved position back. The name `temp` hides that this is a save-and-restore of the cube's position.

I'll rename `randomer` to `randomIndex` and `temp` to `cubePosition`. For the colour variable, one option is two separate locals, an index and a colour. That would be more exact, because after the second assignment the variable holds a colour value, not an index. I'm keeping the single-variable form so this stays a pure rename with no structural edits inside the tween callbacks. `randomIndex` at least describes how the value starts out, which is clearer than `randomer`. The `cubePosition` name states what is being saved, so the restore line now reads on its own.

Edge cases are mostly about scope. Each renamed variable is declared inside a lambda or a block. I need to check that no other local with the new name is already in scope in those callbacks, since C# rejects shadowing a local in an enclosing scope. Each identifier is used only within its own block, so nothing else in the file or project needs to change. I'll rename every use in all four places and leave the comments and indentation as they are.

There is no new behaviour to test. The useful checks are that the project still compiles and that a quick play-through acts as before. The next shooter should get a colour from `LevelData.levelColors`. The colour-swap path should still produce a next shooter. The moves-left trail should start from the move display, and each cube should end up back at its original position.